When the Serviio download fails, for example because the server returns an error, the download form still reports success. It also leaves a partial or empty file in place, and that file then gets taken for the installer. A failed download should instead count as cancelled, log the error, and leave no file behind. That way neither the current call nor a later one tries to run a broken installer.

Right now DownloadFileCompleted only checks e.Cancelled. If the WebClient finishes with e.Error set, the handler leaves whatever was written at localFileName on disk and sets DialogResult to OK. The caller then probably treats that file as a good installer and tries to start it. A later download attempt could also find the stale file. The fix is to treat an error the same way as a cancel. When either e.Cancelled or e.Error is set, I delete the file if it exists and return Cancel, and when e.Error is set I log it. I'm not adding a separate error result, because callers already handle Cancel as "no file". The form also owns the WebClient wc, and it should dispose it in Dispose(disposing) when disposing is true.

A test should have a local server return 404 on the first request. It should then check that Download() returns null and that the downloaded path doesn't exist. The next request succeeds, and the normal install flow should still run and delete the installer afterward.